A sync task dies quietly. If a file in one of the folders is locked or unreadable when a run starts, that run throws and the task never syncs again. Every later tick is skipped as if a sync were still running. Stopping or clearing a task while a sync is running can also pull the file lists out from under it. Reading the action log while the sync thread is writing to it can also fail.

A failed run should be logged and the next tick should try again. Stopping should let a running sync finish cleanly. The log should be readable from another thread.

Today StartSyncing drops a run when isSyncing is already true, sets the flag, and picks a direction from type. It relies on the very end of Sync to clear the flag. That design has three problems. An exception from any file call inside Sync skips that last line, so isSyncing stays true and every later timer tick returns at once. A type other than 0, 1 or 2 never reaches Sync, so it also leaves the flag set. With two-way sync, the nested reverse call to Sync clears the flag before the outer pass has finished. The teardown method stops and disposes the timer and then nulls fileinfo_A, fileinfo_B and fileinfo. A Timer_Elapsed run already in progress can still be walking those lists. AddAction appends to Actions from the sync thread while callers read the list from their own thread, and nothing coordinates the two.

I want StartSyncing to own the flag, not Sync. I'll test-and-set isSyncing atomically so two overlapping ticks can't both get past the check. The work goes in a try/catch/finally: the catch logs "Sync Failed : " with the exception message, and the finally clears isSyncing. Then a locked file only costs one run, and a bad type no longer wedges the task. Sync stops touching the flag entirely, and the comment about the nested call clearing it has to go.

Both the run and the teardown's nulling of the lists take a private syncLock. Teardown therefore waits for an in-flight sync to end instead of freeing the lists mid-run. Flipping a flag to abort the sync would be lighter, but every file loop in Sync would then need a check. Waiting is simpler and leaves the log with a complete record of the run. The cost is that the caller of the teardown, probably TaskList.Clear, blocks until the current run finishes. For Actions, I lock on the list itself in AddAction, so readers can take the same lock without the task exposing a separate lock object. On the sync thread, AddAction runs inside syncLock. Readers take only the Actions lock and never syncLock, so there is no opposite lock order that could deadlock.

Outside this file, readers of Actions must take the same lock. The example program should enumerate Actions under it rather than calling ToArray unguarded. The test helper that polls the log should do the same.

The tests should pin down two behaviours. First, a run that meets a file held open with no sharing logs "Sync Failed : ", and once the file is released a later tick copies it. Second, clearing a task list during a long run, for example a few hundred files, returns only after "Sync Completed!" with the full action count is logged, and then the task reports not started and logs "Task Stopped!". Polling should be finer and longer so these waits don't flake.